The research ad panel can show the wrong number of views left. If the hour's ad window has run out when the panel opens, the "views left" line still counts the views from the old window, while the watch button already counts from the new one. A player who used a view an hour ago is told they have fewer views than they really do. The panel should show the count for the current window, matching the button, and this needs a test.

Right now, when AdsRewardAlert loads, it builds charMessage1 from COMPLETE_UPGRADE_TOWER_MAX_ADS_COUNT minus adsShowInfo.showCount first. Only after that does it call TryResetUpgardeSceneAdsShowInfo. Then it builds adsBtnText from the count after the reset. So if the window has expired, the two texts disagree. The message shows the old window's remaining views, and the button shows the fresh window's next view number. The existing comment there even says this on purpose. The fix is to call the reset before the remaining count is built, so both texts read the same showCount. I would rather move the call than read the stamp twice or work out the reset inline, because it keeps one source of truth for when a window ends.

The test has to go through the real panel, not through player.OnUpgardeSceneAdsFinished directly. I open AdsRewardPanel on the UpdateGUIManager screen, load it with the tower, and watch the video through alert.OnAdsFinished. The existing checks should still hold: the research is cut, adsCut is 1800, showCount is 1, and startStamp is set. Then I move startStamp back by 3601 seconds so the window is over, open a second panel, and check that its charMessage1 reads 4 of 4. Under the current order that line would read 3 of 4.